The coffee rush tier list labels tiers below the current one as "unlocked" and tiers above it as "locked". Those names don't match how the panel treats them: earlier tiers are already spent, and later tiers are just in their normal, not-yet-reached look. The state names should say that.

The tier loop picks a state for each index relative to currentTier. An index above it gets CoffeeRushTierEntryPanel.State.Locked, an index equal to it gets Active, and a lower index gets Unlocked. The comparisons are right. The problem is the vocabulary: "Unlocked" for a tier the player has already passed reads like "available", and "Locked" suggests a gate the panel probably doesn't enforce. I'm renaming the enum members on the panel to Default for upcoming tiers and Used for passed tiers, and updating this call site. Nearby code is also being renamed toward PascalCase state names, such as CollectionSetProgressItemState, so this fits that direction.

The branching stays the same, and only the values it yields change. The comment above the line still uses Unlocked/Locked and should be updated to match. Any other reference to the old members, for example in the panel's own visuals or in prefabs that store serialized enum values, still needs checking, because reordering or renaming members could shift stored data. The lookup into _currentConfig.coffeeRushBonuses[i] is untouched and still needs an entry for every index. A test should pin that, for a given currentTier, lower indices map to Used, the equal index maps to Active, and higher indices map to Default.